The generated interop wrappers use opaque local names such as `val_16` and `__cwa`, which make the code hard to read and review. Locals should get names that say what they hold, such as the result of a delegate removal or a pending native exception. Behaviour must not change.

In the subtraction operator of EventParametersGetter, the result of Il2CppSystem.Delegate.Remove is kept in a local named `val_16`. That name says nothing about the value. Remove returns null when nothing is left after removal, and the operator casts the result only when it is non-null. So the local really holds whatever remains of the invocation list, and I'll call it `remaining`. Across the wrapper classes, the `__cwa` out-parameter passed to il2cpp_runtime_invoke gets the same treatment. It holds a native exception pointer that RaiseExceptionIfNecessary rethrows, so `__exception` fits.

This is a rename only. The null check, the Cast call and the argument order all stay exactly as they are. The edge case to keep is subtracting the last callback, which must still yield null rather than try to cast a null delegate. A test should check that subtracting a delegate from itself returns null, and that subtracting one of two combined delegates leaves the other.